The test project repeats the same reflection helper for reading a form's private controls (Field<T>) in several test classes, and the lookup of the repository root in the update-service fixture duplicates a search that the simulated-device setup also needs. The copies have already drifted: one reads fields only through the main form's type, the others through the runtime type. Please collapse these into one shared helper and one shared repository-root lookup, so that every test reaches form controls the same way and a future fix lands in one place. Test behaviour must not change.

Right now this test class carries its own private static Field<T>(object Owner, string Name). It calls Owner.GetType().GetField with Instance, NonPublic and Public flags, then casts the value. It uses it to drive frmDeviceInfo's txtStatus, the main form's start button, txtMainStatus and txtConnectedSerial, and the module screen's lblSerialNumberFromDevice, year/make/model combo boxes, gear-ratio text boxes, chkGearsNonStock and btnProgramModule. MainFormDeviceTests and Pp4MainFormTests each hold an identical copy. The start-up tests hold a fourth, narrower variant that takes a Form and always reflects over typeof(frmDeviceUpdateApplicationMain).

The need is plain duplication, plus one divergence. The narrower variant only works for the main form, while the others resolve against whatever object is passed. I want one helper with the general signature, object owner and runtime type, on MainFormMenuTests. Every caller then writes MainFormMenuTests.Field<T>. That class's helper has to be reachable from the other test classes, so it cannot stay private. I'll check its current declaration and widen it to internal static, matching the signature the copies here use.

I considered a separate static utility class, or an extension method on Control. An extension method would read nicely, but it would add a new surface. Hosting it on an existing test class keeps the change to deleting the copies and qualifying the calls. The call sites stay recognisably the same, which keeps the edit mechanical and easy to review.

The runtime-type form is the right one to keep, and there are a couple of edge cases. GetType().GetField with NonPublic finds private fields declared on the concrete type but not private fields of a base class. That suits designer-generated control fields. If a test ever passed a subclass of the main form, the runtime-type lookup could miss a private base field that the typeof(frmDeviceUpdateApplicationMain) version would have found. As far as I know every caller passes the concrete form, so this probably doesn't bite, but I'll keep it in mind. A misspelt name still returns null from GetField and throws a NullReferenceException on GetValue, as it does today. I'm not changing that behaviour here.

The same consolidation applies to the repository root. UpdateServiceFixture walks up from AppDomain.CurrentDomain.BaseDirectory until it finds DeviceInternetUpdate.sln. The simulated-device setup needs the same folder, so the fixture should use SimulatedDevice.RepoRoot and drop its private RepositoryRoot. I need to confirm that RepoRoot is exposed and resolves the same directory. If nothing else uses it afterwards, the System.Reflection using in these files may become unused except where MethodInfo still needs it. In Pp4MainFormTests it stays, because of the lnkViewTuneFileInfo_LinkClicked lookup.

No new test is needed. The existing main-form, PP4 and device tests are the check: they should pass unchanged, since every call now resolves through one helper with the same binding flags. The start-up test that used the typeof variant deserves a look. It only ever passes a frmDeviceUpdateApplicationMain, so the runtime-type lookup should find txtMainStatus, mnuTuaUpdate and btnCheckForUpdates the same way. The update-service fixture should still locate the stubs/UpdateService project from the shared root.